Two XML helpers in the IdeaFord models extensions give their XmlWriter variables misleading names. In ToXML it is called tr, as if it were a reader. In the document-cleaning code it is called fs, as if it were a file stream. These names make the code harder to read and review. They should be renamed clearly, with no change in behavior.

In ToXML, the XmlWriter wrapping the MemoryStream is named tr, which suggests a TextReader. In the later block that writes doc into ms with OmitXmlDeclaration set and Indent off, the writer is named fs, which suggests a FileStream. Neither name says what the object is. I'm renaming both to writer. That matches how the surrounding code already names ms and settings, and each one is a local in its own scope, so the same name in both places causes no clash. This is purely a rename. The serialization calls, the settings, the seek and the re-parse into an XDocument all stay as they are.

I notice that ToXML never flushes or disposes its writer before reading ms back. That is a separate behavioral question and probably needs its own look. Folding it into a cosmetic rename would blur what this change does, so I'm leaving it alone. Existing tests for these helpers, if there are any, should pass unchanged.